The playlist tests build a fresh SimpleCipher in several places: once as a local in the constructor and again inline in the test that expects NOT_ACTIVE. The duplication is small but noisy and makes the setup harder to read. I want the tests to share one cipher instance so the settings fixtures read consistently. Test behaviour and assertions must stay exactly as they are.

Right now the PlaylistTests constructor creates a local SimpleCipher and uses it to fill Settings.Default.LastDate and ValidityDate. The test that checks for UpdateExceptionCode.NOT_ACTIVE then builds yet another SimpleCipher inline to overwrite ValidityDate with a value a minute in the past. Both do the same job, encrypting a tick count, so I will hoist a single private static readonly Cipher onto the class and use it in both places. A static field fits better than an instance field because the cipher carries no per-test state, as far as these call sites show. It also sits naturally beside the existing MessageId constant. Before relying on that, I should probably check that SimpleCipher.Encrypt keeps no mutable state between calls. Otherwise, sharing one instance across tests that xUnit may run in parallel could matter.

The values written to Settings.Default stay the same: yesterday for LastDate, tomorrow for ValidityDate, and one minute ago in the NOT_ACTIVE test. DateValidation, DefaultPlaylistId and PrefFilter are also untouched, so the existing assertions are enough to pin the behaviour and no new test is needed. Separately, in another file I am dropping the now-unused System.Security and System.Security.Permissions imports, which only tidies the code.